The trainer prefab has a tricycle gear with wheel brakes, but the gear cannot be retracted. Pilots expect the gear channel (CH5) to raise the wheels in flight and lower them again for landing, and other players should see the same state. The plane should start with the gear down. Once the gear is up, its wheels should stop acting on the plane.

Today Trainer() builds the rigidbody, the motor, the aerodynamic parts with their servos, the arcade flight model, the stabilizer and the brake components on the nose and main WheelColliders. Nothing listens to CH5, so the gear is fixed. The project already has a BasicServo_LandingGearAnimated servo that plays a named clip on an Animation and turns its wheels off while retracted. I'll add it to the vehicle in the same Add<> list as the brakes. I'll make a "GearLegs" child under the graphics with an empty clip registered under a shared name constant. That gives the servo something to drive without real leg meshes yet. Settings: gearDown true at start, down time 0, up time 1 (the field is spelled gearUpTIme), length 1, wheels set to nose and main.

I put it on the vehicle root and not on the graphics so the networked-prefab setup can find it with GetComponents and point its netView at the vehicle's FNetRigidbody. That lets the toggle replicate, and the networked-prefab file needs that wiring too. A test should press CH5 and wait until all wheels are disabled, then press it again and check they are enabled at once. After that the plane should still roll to a stop near home at the expected height.